News text from the feed is sometimes displayed wrongly. Labels render rich text, so a source name, headline, summary or teaser that contains angle-bracket sequences is read as formatting. Text can vanish, change size or colour, or run into the rest of the layout. This affects both the compact news rows and the expanded article view. Feed text should always appear exactly as written, literal brackets included. Headlines from outside sources must not be able to change how the panel looks, and ordinary text containing "<" or ">" should still read correctly.

In both the row builder and the article detail view, remote strings go straight into GlassKit.Label. In the row, these are srcName, item.title and item.summary, trimmed. In the detail view, they are it.title and it.teaser. The labels are TextMeshPro text, since the code sets overflowMode with TextOverflowModes. Rich text is therefore parsed, and any tag-like sequence in a feed field is treated as markup instead of being shown. The age string from NewsFeed.TimeAgo is built locally from posted_at, so it cannot carry markup and can stay as it is.

I want to escape the text where it is displayed, not at ingestion. The raw title and summary are still needed elsewhere. The summary-versus-title comparison works on the raw trimmed strings, and AddShareButton receives the whole item, probably to share the original text. Escaping inside NewsFeed would leak entity-like text into both. I could also turn off rich text on these labels, but GlassKit.Label is shared and may depend on markup for other callers. Per-call escaping keeps the effect narrow. I will reuse the existing Escape helper and not add a new one. Its behaviour still needs a look: whether it wraps the text in noparse, replaces angle brackets, or both, and how it handles a literal closing noparse tag inside the input. Trimming should happen before escaping, as it does now, so that any wrapper does not keep stray whitespace.

Other labels in this file, or in AddPicture and AddShareButton, that show feed-derived text should get the same treatment, and I need to check them. A test should feed a title such as "<b>x</b>" or "<size=200>big" through both views. The label should display the literal characters and use its normal size and colour. Plain titles should render unchanged. Summaries identical to the title should still be suppressed.